The log console and RCON console in the main form slow down as output builds up. Every new line takes longer to show the more text is already there, and long sessions become sluggish. New lines should appear at a steady cost however much has been logged.

Right now OutputLConsole and OutputRConsole build a new string from the whole existing Text plus the new line and assign it back to txtLogConsole or txtRCONConsole. That copies everything already in the box on every call, so the cost grows with the log's length. The control probably also re-lays out and repaints the full content each time. The existing comment in OutputLConsole already names this cost. TextBox.AppendText adds only the new text at the end, so each call stays cheap. It also leaves the caret at the end, which should help scrolling.

I'll switch both helpers to AppendText(sValue & vbCrLf) and drop the now-stale comment. The newline handling stays the same. RCONConsoleSrollToEnd moves the caret and calls ScrollToCaret, and it should still work, though its caret step may now be redundant. I'd still check other callers that read or reset Text. A test should confirm the output is unchanged after several lines, and that appending to a large log doesn't grow slower per line.